When an airplane is set up with one of the two-flap wing layouts, the elevator-to-flap mix does not behave like it does for the other two-flap types. The mixing list should offer that mix for these layouts, and a value set in it should still be there when the mix is reopened.

Right now WING_A1_2FLAP and WING_A1_2AIL_2FLAP are separate members of the wing-type enum. Code that recognises "two flaps" probably compares against OneAilTwoFlap and TwoAilTwoFlap, so these layouts fall through. That likely includes the mixing list's check for the elevator-to-flap mix. I could add the two members to every such check, but that is easy to miss in one place. Instead I will make them aliases: WING_A1_2FLAP = OneAilTwoFlap and WING_A1_2AIL_2FLAP = TwoAilTwoFlap, next to the existing aliases such as Flap3ail1. Every existing comparison then covers them.

Taking them out of the sequential list shifts the numbers of the members after them. I still need to check whether wing types are stored or sent as integers anywhere. Any switch that has case labels for both an alias and its target would no longer compile, and ToString on these values becomes ambiguous. A UI test should pick the two-flap layout and open the mixing list. It should check that the elevator-to-flap screen appears, set a value, leave, and reopen the screen to confirm the value is kept.